Support for Path of Valheiman's nearby-chest storage is only half there. Startup already checks for it, and the error message lists it (tested 5.3.6), but there is no working bridge to its chests. A player with that mod should be able to right-click and pull build materials from chests, once their character has the From Nearby Chests ability for that piece. Separately, when none of the supported storage mods is usable, the plugin turns off right-click pulling but keeps polling every frame. It should stop doing any per-frame work in that case.

Awake calls an Init for each storage bridge: Dvergr Automation, AzuCraftyBoxes, SeneaL UI, Jatify UI and Path of Valheiman. If all five come back false, it logs an error and returns before patching. Path of Valheiman is already part of that check through `ValheimanStorage.Init()`, but the class behind it does not exist yet, so that call has nothing to reach. The early return also leaves the MonoBehaviour enabled. Update then keeps running its polling even though nothing was patched and nothing can be pulled. Setting `enabled = false` before the return stops that, and I am updating the comment there to say so.

For the bridge, I follow the pattern the other storage classes appear to use. Init first checks that Chainloader lists the plugin id "treextr.pathofvalheiman". It then resolves the type "PathOfValheiman.NearbyChests" by name and looks up two methods by exact signature. `Unlocked(Player, Piece)` must return bool, and `Take(Player, string, int)` must return int. Available is true only if both methods are found and both return types match. If the mod is present but its shape differs from 5.3.6, Init logs a warning and returns false. The mod is then left out instead of failing on first use. I use reflection rather than a hard reference because the mod is optional, and a compile-time dependency would break loading for everyone without it.

I keep the two wrappers deliberately thin. The mod's own Take already applies its chest radius and access rules, so I do not re-implement range or permission logic here. ChestsAllowed returns the mod's answer, and any exception from Invoke counts as "not allowed". That way a broken call never lets a pull through. Take passes through whatever int the mod returns. On an exception it logs a warning naming the item and returns 0, so callers see nothing taken and do not remove or count anything. I log in Take but not in ChestsAllowed. The ability check probably runs often, while a failed take is rare and worth surfacing.

Edge cases include the mod being installed with only one of the two methods present, and either method having a changed return type. Both should leave Available false with the warning logged. Other edge cases are a null player or piece reaching Invoke, and the mod throwing inside Take. The code that decides when to ask the Valheiman bridge, and how it combines Take's result with the other sources, still needs a look. I need to confirm it checks Available and ChestsAllowed before calling Take.

Tests should pin down several things. With none of the five mods present, the plugin ends up disabled and unpatched. With Path of Valheiman present but a method missing or with the wrong return type, Init returns false and warns. ChestsAllowed returns false when the call throws. Take returns 0 and logs when the call throws, and otherwise returns exactly what the mod returned.